Two message-bus behaviours need fixing and pinning down with tests. Login is currently inverted: a client that logs in with a user name ends up not authenticated, while an anonymous one would pass. Both server and client should see a session as authenticated exactly when a user name was given. Separately, the TCP transport accepts any non-negative length prefix and then tries to read a frame of that size, so a peer announcing a huge frame ties up the connection. A prefix over a sensible limit should close the connection at once. Regression tests should cover both cases.

The shared test helper, Pair.StartAsync, starts a server and a client over "tcp" or "http". It sets the client's LocalTopics and then waits for IsConnected, but it never sets a user name, so every existing test logs in the same anonymous way. To test login outcomes I give StartAsync an optional username that defaults to null and assign it to pair.Client.Username before RunAsync. Existing callers pass nothing, so they keep running anonymous logins.

The cause of the login bug is in the login middleware. It sets IsSuccess to false when Username is *not* empty, which is the reverse of what is intended. The fix is to drop the negation, and I pin it with a theory: null should give false and "user" should give true, checked on both pair.ServerSide.IsAuthenticated and pair.Client.Transports.Single().IsAuthenticated. Checking both ends matters, because the client learns the result only from the reply. One point needs care: StartAsync asserts IsConnected for the null case too, so an anonymous login must still bring the connection up and only leave it unauthenticated. I still need to confirm that a failed IsSuccess does not drop the link.

For TCP, the reader takes a four-byte network-order length and rejects only negative values before calling ReadBufferAsync for that many bytes. I add a MaxMessageSize of 16 MiB and reject sizes above it with the same InvalidDataException. A fixed cap fits this transport because frames are read whole into ReadBuffer, so streaming a large frame would be a much bigger change. The check uses >, so a frame of exactly the limit is still allowed. The existing 100,000-character round-trip test stays well under the cap.

The oversize test opens a raw TcpClient to the server port and writes the prefix 0x7F 0xFF 0xFF 0xF0 followed by three stray bytes. It then reads and expects the connection to end within the usual Within wait. A reset may appear as an IOException rather than a zero-byte read, so the read helper maps that exception to 0 as well. Both results count as "closed", and the test does not depend on how the socket shuts down.